In the drop folder dialog, a folder that is disabled can still refuse to save with "Complete all required fields". This happens when a field is enabled again after the folder is unchecked, for example by changing the processor type. A disabled folder should save even if its required fields are empty.

Today the Validator's Enabled setter turns each ValidatedControl's Enabled on or off once and keeps no state. Each control's check follows that control's Enabled property. So when the dialog unchecks chkEnabled, the validator is switched off. Choosing a processor type such as ExecuteFileProcessor then probably re-enables some fields, their checks come back on, and btnSave_Click reports missing required fields for a folder that is off. The dialog's own code should not have to re-disable the validator after every processor-type change. I fix this in the Validator. It records its own on/off state in a field, and it subscribes to each control's EnabledChanged so that a check is forced off again while the validator is off. When the validator is turned back on, the setter enables every check as before.

The test opens frmDropFolderConfig with Guid.Empty and unchecks chkEnabled first. It then sets cmbProcessorType to ExecuteFileProcessor, in that order, and asserts that saving does not produce the "Complete all required fields" message.